The quote detail pages need drop-downs filled from master data, and today there is no way to get those lists. The header needs the alloys (code plus description, with their extra material cost), the clients (code plus name) and the agents' names, so that a user can pick a client, alloy and agent when creating or editing a quote instead of typing codes by hand. Without these lists the new quote form cannot be filled in or saved properly from the page.

The table adapters in the c2pDataSetTableAdapters namespace cover RawMat and Agents only for grid use. `RawMatTableAdapter.GetData(searchVal)` returns alloys matching a search text. `AgentsTableAdapter.GetData` returns the agent/ImpType/ProdType rows whose agent matches a search text (every row when the text is empty). Neither shape suits a drop-down. Agents repeat once per combination, and there is no display label. Clients have no adapter in this file at all. The quote header being built needs all three lists: ddlCodClient is posted by the tests, and alloy and agent appear among the `updateHeader` parameters.

I'll add small list methods on the existing adapters, following their current pattern of calling `riempi` with a named DataTable and inline SQL. I won't reuse the grid `GetData` and filter on the page. For RawMat I return RawMat, a CONCAT label and ExtraMatCost, ordered by code. The page can then prefill the extra cost when an alloy is chosen, which is probably where the expected 0.3 comes from. For agents I use SELECT DISTINCT Agente, so each name appears once. For clients I add a new `ClientsTableAdapter` that returns CodClient and a "code - name" label, ordered by ClientName because users look clients up by name.

The controls that bind these lists still need wiring. That means DataValueField and DataTextField on the RawMat, CodClient and Agente drop-downs. A test should create master data with a unique code and check two things: that the client label text shows up on the new-quote page, and that posting that client through the page saves the quote. The QuotePagesTests already save a quote with a posted client through nuovaOfferta, but nuovaOfferta does not check that the client label shows up on the page.